The comment above the card-view lookup in the manage-groups grid code is unevenly wrapped. One line runs well past the width the rest of the block keeps, which makes it awkward to read in narrow editors and in reviews. It should be rewrapped without changing its meaning.

The comment explains why `gridControlManageGroups.Views[1]` is taken as the card view. The designer sets MainView before it fills ViewCollection, so the card view ends up at index 1. The check on the name `cardViewSystemPermission` guards against a reordered collection. A group with no system permission row gets one added when it is expanded. Those sentences are correct. Only the wrapping is off: the line ending "A group with no system permission row gets one" runs long, and the line after it is short.

I will break the text after "system permission" and move "row gets one" onto the next line, keeping every word and the existing indentation. The cast, the name check and the `RowCount == 0` condition stay exactly as they are, so behaviour cannot change and no test is needed. I am not rewording the comment, because its content is accurate and a pure reflow keeps the change easy to review.